Two problems in the cards list. First, when a card is activated and the activation factory returns no strategy for the activation type, the code awaits a null task and throws, so the user gets nowhere. The user should land on the card details page instead. Second, each card refresh subscribes to every wallet payment provider's status-change event again. Handlers pile up and the status change is processed repeatedly. Each provider should hold exactly one handler.

In the activation branch, `_activateCardFactory.GetAsync` can yield null. The code then awaits `activationStrategy?.NavigateToNextPageAsync(...)`, which evaluates to a null Task, and awaiting null throws a NullReferenceException. The comment there even admits the result must not be null, but nothing guarantees it. I'll coalesce the null-conditional result with `?? NavigateToCardDetailsAsync(parameter)`, so a missing strategy falls back to the card details page. That keeps the user moving rather than throwing. `NavigateToCardDetailsAsync` presumably already exists and takes this parameter type, but I should confirm its signature returns a Task. Then I'll rewrite the comment to describe the fallback.

The refresh path calls `SubscribeToWalletAsync` fire-and-forget on every update, and each call does `+=` on `DigitalCardStatusChanged` for every provider, so handlers accumulate. Tracking a "subscribed" flag would break if the provider list changes between runs. Doing `-=` right before `+=` is idempotent per provider and needs no extra state. Removing a handler that was never added is a no-op. Tests should pin two things. A null strategy should navigate to card details without throwing. Refreshing several times and then raising the event once should invoke the handler once.